The data layer hard-codes the statistics tracking endpoints, for both the regular path and the extra path. Because of that, tracking requests always go to the production host, even when the app runs against a local or test server. Tracking calls should follow the same server override that the rest of the data layer honors, so a test setup can capture them. Without that override, the URLs must stay exactly as they are.

This file builds three tracking URLs by hand: the per-site one when `_piwikId > 0`, the global one where `_globalPiwikId == 5` picks the extra path, and the `_extraPiwikId` one. Each starts from a fixed absolute string and then appends `?idsite=` and the other parameters. Nothing here checks the server override, so these calls leave a test setup and reach the real tracking host. The same cause applies to the image URLs and the mobile app base URL in other files, and those are being routed through `Gem2GoServer.Rebase` as well.

I'll wrap only the base string of each builder in `Rebase`, keeping the parameters as they are. `Rebase` keeps the path and query, so the `/piwik.php` versus `/extra/piwik.php` distinction survives. The query is appended after the wrapped base, so it is never touched. When `GEM2GO_SERVER` is unset or blank, `Rebase` returns the input unchanged, so production behavior stays the same. A test should set the variable and check that all three URLs start with the configured server, followed by the right path and `?idsite=`. A second test should leave the variable unset and check that the URLs match the originals.